When a file in the watched folder is reported ready a second time and the window is in "note only" mode, the plan list gains a second row for the same file. Each file should keep exactly one row, checked and showing its current data.

Right now the ready handler first drops any entry for the same source (compared case-insensitively) from lastPlan.Items and adds the new PlanItem. Then, under suppress, it calls AddPlanRow and checks the last row. lastPlan stays clean, but the rows already in lvPlan are never touched. A repeat report for a file therefore leaves its old row in place, usually with a stale Length, and a new checked row goes below it. If both rows are checked, a later run can probably process the file twice.

The fix mirrors the model-side removal on the view side. While suppress is set, I remove every ListViewItem whose Tag is a PlanItem with the same Source, using the same case-insensitive comparison, and only then add the new row. I snapshot the matches with ToList before removing so the collection is not changed during enumeration. Rebuilding the whole list would also work, but it would lose the checked state of unrelated rows. A test should invoke OnReady twice on one file whose content changes in between. It should then assert that lvPlan holds a single row, that the row is checked, and that its Length matches the second write.